Replacing a pipe part with another family has three problems. The family document that gets opened to inspect the new family's connectors stays open afterwards, on every path. Replacing with a family whose pipe size is driven by a type parameter, rather than an instance parameter, breaks the replacement instead of simply not carrying the size over. And asking for the connectors of an element without any, such as a wall or a plain generic-model instance, fails instead of returning nothing. The replacement should leave no documents open, and it should work for type-driven sizes. Connector lookups should return none for elements without connectors.

When the replacement inspects the new family, it opens the family document and reads its connector elements. It finds the opposing pair, checks the flow directions and computes the point between the two connectors. Nothing on that path ever closes the document. There are two early returns: one when no opposing pair is found, and one when the flow directions do not fit. Then there is the normal end, where a German comment only notes that changes are not saved. Every replacement therefore adds one open document to the application. I will call familyDoc.Close(false) before each return and at the end. Passing false is right because nothing in the family should be saved. A try/finally would also work. Explicit closes fit the present shape of the method, though, and each of its three exits is plain to see.

The size problem sits in the lookup that walks the connectors and returns the family parameter driving a connector's size. It calls fi.get_Parameter with the definition of the associated family parameter. When that parameter is a type parameter, the instance probably has no such parameter, and the result is null. With onlyWritable set, the check then reads IsReadOnly on null and throws. I will change the test to parameter?.IsReadOnly == false. A null parameter then counts as not writable, the loop moves on to the next connector, and the method ends up returning null. The caller then copies no size, and the part is still replaced. That matches what I want: a type-driven size cannot be set per instance, so it is skipped rather than treated as an error.

In ConnectorUtils, getConnectors starts with a null ConnectorSet and only fills it for family instances, pipes and ducts. It reaches into fi.MEPModel.ConnectorManager without any check. A wall ends up with null, and a generic-model instance with no MEP model throws. The doc comment on getConnectorFromId even admits that its loop fails for such elements. I will start from an empty ConnectorSet and guard the family-instance branch with fi?.MEPModel?.ConnectorManager != null. Then getConnectorFromId simply finds no match and returns null, and I will update its comment to say so. Returning an empty set is better than returning null and making every caller check, because callers iterate or read Size.

For the tests, the LoadFamily helper always creates the "DN" parameter as an instance parameter. It needs an optional ofInstance flag that defaults to true, so that existing callers keep their behaviour. I will pass the flag through to manager.AddParameter. The flap test can then load a second flap, "Klappe T", whose DN is a type parameter. Replacing the first flap with it should return an instance of that symbol without throwing.

Document leaks are easy to check through doc.Application.Documents.Size. I will record the count before Replace in the successful flap test and assert it is unchanged afterwards. I will do the same around the cap replacement that throws NoOpposingConnectorsException. That pins down that the failing path for a family without an opposing pair also leaves no document open, and it sits next to the existing checks that no transaction is left open and the old part still stands.

Finally, a new test creates a wall and places an instance of a connector-less box family. It asserts that getConnectorFromId returns null for id 1 and that getConnectors(e, true) has Size 0 for both. This covers the non-MEP element and the family instance without a connector manager.